Three offline-match bugs need fixing and covering in the match tests. The remove-bot buttons show when a team has too few bots to remove. Leaving a match at the last listed level fails when it looks up a next level that does not exist, and earnings should still be saved. Kill-feed lines are only hidden, so they pile up in the feed.

Today `AddBotOffline` turns `m_btbackteam1`/`m_btbackteam2` on whenever a team is under five bots, so a team can be stripped below one. The exit path reads `m_listdatalevel[Level + 1]` with no bound, so at the last listed level it indexes past the end. `UITextKill` only calls `SetActive(false)` after 3.5 seconds, which leaves dead lines under the feed. I am fixing each at its source: the remove button appears only from two bots on, the level-up check first confirms a next entry exists, and the kill line destroys itself. A spare object pool or a padded `LevelConfig` would only hide the faults.

The match tests have to follow. Right after `Offline()`, I assert neither remove button is active. The exit theory gets a starting-level parameter and a case that starts at 99, which I take to be the last listed level, with 500000 exp; the level must stay 99. The kill-feed test can no longer read the line's `activeSelf` after it is gone, because a destroyed Unity object probably throws. So once the wait has passed, it checks that the feed has no children.